The hash component rejects calls on its own terms. It refuses any hash mode other than 1 and any digest buffer under 20 bytes, and it refuses to open or write unless an earlier step has run. These refusals can fail an allocation run that should succeed. It should do what it is asked and report only real file or stream failures.

Right now `init` returns -1 with its own message when `mode != 1` or when `digest` is null or shorter than 20 bytes. `open` refuses when `m_algorithm` is null, and `write` refuses when `m_stream` is null. None of this is needed for the work itself. `open` only creates a `FileStream`, chosen by whether the open mode is 1, and `write` only writes to that stream inside a try block. These extra preconditions probably trip up the allocator in a legal case, such as a disc whose clip is shorter than one hash unit. I'll take the checks out rather than loosen them one at a time. That way `init` just stores mode, path and digest, and the try blocks stay the single place where errors are reported.

One edge case: `write` on a null `m_stream` now throws inside the try. I still need to check that the catch turns this into an error code with `m_error` set, as it should for I/O faults. A test should run a disc with a short clip next to a normal one. It should check that the run returns 0 and that both content hash tables, including the DUPLICATE copy, hold only the entries that were written. Their extent lengths should match.